The font wrapper in ZenvoTia.GUI calls helper routines on Module1 that carry opaque names such as agk, agl and agm. Anyone reading a property setter cannot tell what happens after a field is written: whether the font is refreshed, the outline is toggled, or the drop shadow is changed. The ask is to give these helpers descriptive names so the setters read clearly and future work on the font code is easier. Behaviour must stay exactly the same.

Today four font property setters write into the native font block at a fixed offset and then call a Module1 helper. The name setter, the integer at offset 64 and the two booleans at 68 and 69 all call agk(Font) afterwards, so agk is evidently the step that re-applies or rebuilds the font after a field changes. The outline setter does not write byte 70 itself and passes the value to agm. The drop-shadow setter passes a GUIFontClass.DropShadowType to agl. The "plain" setter, when set to true, calls agm with false and agl with DST_NONE to clear both effects.

The fix is a rename only: agk becomes Update_Font, agm becomes Set_Outline and agl becomes Set_Drop_Shadow. I am renaming rather than wrapping the old names in aliases because the short names are the whole problem, and keeping them would leave two names for the same routine. The argument lists and call order stay the same. That includes the quirk that setting the plain property to false does nothing, and the existing comment already documents it. I also need to update the getter comment that mentions agm, or it will point at a name that no longer exists.

The definitions in Module1 and any other callers of agk, agl or agm elsewhere in the project need the same rename, or the build will break. I still need to search the whole project for those call sites. Because nothing about behaviour changes, the main check is that the project compiles. A quick test should confirm that setting each property still triggers a font update and that the outline and shadow values round-trip.